In SGGameManager6, the array returned by Dns.GetHostAddresses is named "children", which says nothing about what it holds. Other classes running the same local-IPv4 lookup use different misleading names. The variable should have a clear, consistent name so the shared lookup reads the same everywhere, with no change in behaviour.

This block in SGGameManager6 sets up the broadcast endpoint on port 9050. It then gets the host name and stores the result of Dns.GetHostAddresses in a variable called children. The loop picks the first address whose AddressFamily is InterNetwork and that is not a loopback address, prints it, stores it in ipA1 and breaks. The name children suggests a tree of nodes, not a list of IP addresses, so the code misleads anyone reading it. The same loop in CheckRegister and SGGameManager15 uses ipv4 and localhost, which are wrong in other ways: the array holds every family, and it is not the loopback host.

I am renaming the variable to addressList in all three places. That is the plain description of what Dns.GetHostAddresses returns, and it gives the copies one name. I considered pulling the loop into a shared helper, but that is a larger change. The variable is local, so nothing outside the method needs to change. The filter, the break and the value assigned to ipA1 stay exactly as they are. No new test is needed, because behaviour does not change. Any existing check on the selected non-loopback IPv4 address should still pass.